When a table page opens, the table router loads the same table twice: once during initialization and again right after, when parameters are first set. That doubles the routing work and can briefly clear the view. The target should load once per table, and load again only when TableId actually changes.

Right now OnParametersSetAsync calls LoadTargetComponent whenever isLoading is false. Blazor calls it right after initialization. By then initialization has already loaded the current table and set isLoading back to false, so the same table loads a second time. That reload sets isLoading to true and clears targetComponent and componentParameters, so the view probably flickers and the routing service is hit twice. I would rather not add a separate "first render" flag, because that would still reload when a parent re-renders with the same TableId.

Instead I'll record which table was loaded, as a nullable int, at the start of LoadTargetComponent, and in OnParametersSetAsync skip the load unless TableId differs from it. Setting it at the start of the load, not the end, is not what keeps an in-flight load from being started again; isLoading being true already does that. The login redirect path stays covered, since it leaves isLoading true. Tests should check that opening a page calls the routing service once, that re-rendering with the same TableId loads nothing, and that changing TableId loads again.